The hidden table-update handler in BullTools does not build: it creates a `MultiTaskRunnerer`, and no such type exists. Also, the cash-intervals table definition targets "Data_Chains" when it should target "Cache_Intervals". The cash-interval schema update has to land on the correct table.

The handler behind the hidden, disabled button creates a `MultiTaskRunnerer` and queues three tasks on it: `GetCash_Intervals()` with 30, `GetHist_Daily()` with 150, and `GetLive_Snapshot()` with 10. That type name looks like a typo for the updater class, so I change it to `MultiTaskUpdater`. I should check that `MultiTaskUpdater` really exposes `AddTask` with the same (updater, int) signature, so the second arguments still pass straight through unchanged.

`GetCash_Intervals` builds its column definitions, including Value and Trades as decimals, and then returns a `TableDefinitionUpdater` for "Data_Chains". That is probably a copy-paste slip from another builder. Running it would push the cash-interval columns onto the wrong table, so I point it at "Cache_Intervals". I still need to check whether any other builder already targets "Data_Chains" or "Cache_Intervals", so that two tasks don't collide. A test should assert that the updater returned by `GetCash_Intervals` names "Cache_Intervals".